The Glory (ranked arena) mode has no end-to-end coverage. A player should be able to open the Glory board and see their current score, the season name and how many points remain to the next rank, then match an opponent, fight, and win. After the win, the best-ranking dialog should show the new score and the points gained, the client's grade should update, and the server should record both the new score and that one Glory match was played today. Without this coverage, regressions in ranked play go unnoticed.

The test suite drives a real game instance against an in-process server, and the surrounding tests follow a common pattern. They seed the player's state under `game.Server.State.Sync`, call `EnterBattleReady`, open a menu through `MenuRootController`, and poll with `game.RunUntil`. Glory has no such test, so I am adding one that walks the whole loop. The parts of Glory that do not yet work end to end probably need fixing in other files: the board texts, the matching, the battle result, and the server-side score and daily counter.

The test seeds Glory with a Score and HistoryScore of 990. That is deliberately just under 1000, which I take to be where silver starts, so one win has to cross a grade boundary. That lets me assert on three texts. The score label should read "积分：990", the season label "第一赛季", and the tip should say 10 points remain. Before pressing Map I wait for `Client.Glory.Team` to be non-null, since matching has to finish first. If the Prepare view fails to appear, the assert message shows the loading tip text, which makes failures easier to diagnose.

Once the battle starts, I check that the mode is `GameMode.Glory` and that the player's own name appears in Team0. I then kill every living arena enemy directly with a huge damage value credited to the first hero. That is simpler than simulating combat and keeps the test deterministic. After that I wait, up to 30, for the `HonorgroundBestRanking` dialog. I expect it to show 1020 with +30, the client grade to be 2, and the server's stored score to be 1020 with `Today.Glory_Played` equal to 1. The server checks matter because showing a number in the client alone would not prove the result was saved.